The import form's validation calls a helper that no longer exists under that name. The OK button's enabled state also never follows the text in the third box, because nothing connects its handler to the box's text-changed event. Both need fixing so the form builds and responds as its comments describe.

The validation step calls ImportHelpers.ValidateExist on the third text box and reads a Long back into x. The rest of the partial class has been moved onto one numeric check, IsNumericValue, taking the same text box plus an out value. So I point this call at IsNumericValue as well, and keep the IsValidId check and the "Id. de la Obra (requerido)" message as they are. I still need to confirm in ImportHelpers that IsNumericValue accepts a Long by reference here, the way it accepts vCveDoc elsewhere.

UpdateSearchButtonState has the event-handler signature, but it is not wired to anything. Its summary says OK is enabled only when the trimmed text is non-blank. The other parts of this class attach their handlers with Handles clauses, such as OkButton.Click and BrowseButton.Click. For consistency I add Handles ThirdTextBox.TextChanged rather than an AddHandler call in the constructor. This only compiles if ThirdTextBox is declared WithEvents in the designer, so that needs a check. A test should cover two cases: text that is only whitespace leaves OK disabled, and any non-blank text enables it.